The job training requirement export does not resolve the record type it loads: the JobApplication and JobPeople searches pass their type by a name that collides with same-named classes in scope. The export should load and write the requirement model records reliably, the same way the sibling special-operation export does, so the yearly training-headcount sheet can be built and tested.

This export calls JobApplication.Search and JobPeople.Search with the generic argument spelled as the bare class name. From inside the BLL Requirement Export namespace, that name probably binds to the BLL class of the same name instead of the data model, so the type argument is the wrong class or is ambiguous. The same pattern shows up three times. Twice in PrepareData: the applications ordered by AddDate, and the people ordered by AppID. Once in the merging step, where the people are filtered by Company and ordered by ProjectType. The sibling special-operation export is being moved to Model.Requirement-qualified arguments, so I'll do the same here rather than add a using alias. That keeps the two exports consistent and leaves no doubt about which class is meant.

I'm changing only the type arguments. The filters, the year argument, and the three orderings stay exactly as they are. That matters because the merge step assumes its ProjectType-ordered list matches the rows written earlier in count and order. I still need to check whether other Search call sites in the project, or their parameter names, need the same treatment. A test should build this export for a company and year and check two things: that the headcount column ("拟培训人数") is filled from the model records, and that with no applications the table has only its headers.